The command bar code in Janus.Windows.UI.CommandBars is hard to read because two key fields have meaningless names. `aaf` holds the command item that is currently selected or pressed, and `acc` holds the drag-and-drop insertion index. Both are read across painting, mouse handling and drag code, and the doc comments repeat the opaque names. This makes it easy to misread what OnPaint, the insertion-marker drawing and the drop-index logic are doing. The two fields should have names that say what they hold, and all code and comments that use them should match, with no change in behaviour.

Today OnPaint resets `acc` to -1 at the start of each paint of a bar that has yn. Near the end it draws `aaf`, but only when `!t() || w()` holds, when its bounds meet the clip rectangle, and when the visual style is not Standard. The format comes from `drawStates.a(aaf.Command.ac())`. In the partial class files, `acc` is the index that `h(int)` moves and `b(Graphics)` draws the marker at. `aaf` is what decides whether a command counts as pushed or pressed. The names say nothing about these roles, so every reader has to work them out again. That is the whole problem.

I am renaming `aaf` to `selectedElement` and `acc` to `dropIndex`. Other short names such as `acb`, `ye` and `yd` stay as they are for now. Renaming everything at once would make the work much harder to check. These two fields are the ones the comments lean on most, and the same effort is already renaming `yh` to `savedCursorPosition` and `aae` to `capturedElement` in another file. The file header also says the selected command is held in `acd`, and that is a different field from `aaf`, so I must not merge the two while renaming. The mouse-move comment about moving onto a cell other than `aaf` also needs to use the new name.

Because this is a pure rename, the work that matters is being complete and consistent. That means the field declarations, every reader across the partial class files, and the doc comments, including the file header and the OnPaint summary. Code that reads a field through reflection or by a string name would break silently, so I still need to search for that. The build checks the rest. A test should confirm that nothing changes: `h` with an index still calls `b` for the old index and then the new one, it never calls `b` for a negative index, and a repeated value is a no-op. The selected element should still paint pressed as before.